Setting an entity's id to the value it already has still raises property-change notifications. The change tracker then treats the key as edited. Assigning an unchanged id should be a no-op, so that no spurious modifications or key-change errors appear on save.

Each id setter in these GabinetDB entity classes always calls ReportPropertyChanging("id"), assigns through StructuralObject.SetValidValue, and then calls ReportPropertyChanged("id"). It does this whether or not the value differs. For a key property this is costly. Any code that writes the same id back, such as a binder or a mapper copying fields, makes change tracking record an edit, and on an attached entity it may complain about a key change. I want the setter to return early when _id already equals the incoming value, before the Changing/Changed pair.

I keep that pair and its order untouched for real changes, as the existing comment requires. Comparing the raw value first is fine for a value-type id. If any id is a string or nullable, equality still behaves sensibly. The same guard belongs in every entity's id setter in this file, and probably in the other generated files too. A test should assign the current id and check that no change notification fires and the entity stays Unchanged. It should also assign a different id and check that both notifications still fire.